In ExamForm, the total number of questions in a paper is held in a local variable named `k`. This happens in two places: once when the total is built from the PassValue type counts, and once when it is built from the nine count text boxes before saving. The name says nothing about what the value means, which makes the code harder to read. The related exam-building forms are also being given descriptive local names. I want this variable to have a clear name that says it is the question total. Behaviour must not change.

ExamForm computes the paper's question total twice. The first computation converts each PassValue count with Convert.ToInt32: 单选数量, 多选数量, 判断数量, 填空数量, 简答数量, 问答数量, 论述数量, 计算数量 and 分析数量. It sums them into an int named `k` and writes `k.ToString()` to PassValue.题目数量. The second computation does the same with the text of the nine count boxes (SingleChoiceCount through AnalysisCount), just before PassValue.时长 and PassValue.总分 are set from txt_time and txt_zf. In both places `k` is a single letter that hides what it holds.

I'm renaming it `questionCount` in both spots. This matches the name the sibling exam form is getting for its `sumx`, so the three forms read alike. The other ways out the code suggests are a field or a shared helper that sums the nine counts. Either would be a real refactor. It would also blur the fact that one sum reads PassValue and the other reads the text boxes. A plain local rename keeps the scope exactly as it is.

The two declarations sit in separate methods, so naming both `questionCount` causes no conflict. I still need to check that nothing else in either method already declares `questionCount`, and that no later line in those methods still refers to `k`. The rename changes no semantics. The parsing stays as it was, so empty or non-numeric text still throws FormatException, just as the existing comment says. The order stays as it was too: the second sum still runs after the inserts. The arithmetic and the string stored in PassValue.题目数量 are also unchanged.

There is nothing new to test beyond what already applies. A useful check is that the stored total is unchanged for a known input. For example, the comment's case of 20 single-choice, 10 multiple-choice, 10 true/false and the rest 0 should still give "40" in PassValue.题目数量. That check should pass on both the PassValue path and the text-box path, with the build succeeding.